When the program starts, nothing checks that a controller whose description names redundancy editor pages really gets the redundancy editor showing those pages, in the listed order. Add a check that runs from the program's start, so the editor's page set and order are guarded end to end.

The tests in this file exercise the redundancy service handler and state reading in isolation, with fakes for the tagged writer and tag readers. None of them goes through the real start path, where the description's EditorAppearance entries (ShowEditor RegisteredAreasPage, then ShowEditor RedundancySettingsPage) have to be turned into the pages the editor actually shows. A regression in that mapping or in the page order would pass every unit test here.

I'd rather drive it through RedundancyProgram.Run, giving it the description XML and a script that writes the PageName of each page of editor().Pages. Sibling tests use the same helper for the variables tab and the settings page. The assertion should pin both names and order exactly: 'Register Areas' before 'Settings', and no other pages. It must not assume pages the description doesn't name.